The repository test class and the business-logic test class each carry their own private helper that builds a cysalinPrePayDtlRepository from the shared test database's connection string and the "System.Data.SqlClient" provider name. The two copies have to be kept in step by hand. Both test classes should get their repository the same way, from the shared database fixture, so a future change to construction happens once.

Right now RepositoryTests and BizTests each declare a private Repository() method. Both take _db.ConnectionString, pass the literal "System.Data.SqlClient", and each file imports braviLor.Repository only for that helper. The tests create their repository with `using var repository = Repository();`. The copies are identical today, but nothing keeps them that way: if the provider string or the constructor changes, one copy can be fixed and the other missed. The Database fixture already owns the connection string, and both classes get it through the "database" collection, so the fixture is the natural place to build repositories.

I'll put a public Repository() method on Database that constructs cysalinPrePayDtlRepository from its own ConnectionString with the same provider string, and move the braviLor.Repository import there. A shared static helper or a base test class would also remove the duplication, but the fixture is already injected into both classes, so extending it is less machinery. In both test classes I'll delete the private helpers and their now-unused imports, and switch each call to _db.Repository(). Each call still returns a fresh instance that the test disposes through `using`, so ownership and lifetime stay as they are. This is a pure refactor. The existing insert, select, update and delete tests and the Biz delete tests should pass without changes, and that is what I'll check.